The tumble UI ignores the "stunned dark" colour setting. Whatever a user enters for TumbleUIColorStunnedDark has no effect, and the dark stunned shade takes the light stunned value instead. Each colour option should control its own shade, so users can theme both halves of the stunned state.

When the tumble UI is set up, each of the four colour fields is filled through Helpers.ToColor, which takes a config string and a hex fallback. canNotExitColor2 is currently fed Plugin.TumbleUIColorStunnedLight.Value together with the dark fallback, hexColorStunnedDark. So the dark stunned shade follows the light setting, and TumbleUIColorStunnedDark is probably never read here. If the light value fails to parse, the dark fallback applies, which hides the bug at default settings. The fix is a one-token swap so that the dark config entry feeds canNotExitColor2. The exit pair already follows the right light/dark pattern, so nothing else in this block needs to change.

The same kind of mix-up exists in the overcharge legacy UI. There, numTextMax has its colour sources swapped between the OverchargeUILegacyMatchSlash branches, and I am correcting that alongside this one. A test should set distinct light and dark stunned values and check that canNotExitColor1 and canNotExitColor2 each reflect their own setting.